A saved report template of type "geozones", when grouped by zone rather than by vehicle, ignores the minimum-stay setting as the user enters it. The value is meant in minutes, so a 5-minute minimum should drop short passes through a zone. Today such a template still lists a vehicle that spent only about two minutes in a zone. This makes zone-visit reports noisy and inconsistent with what the template says. The template's minimum should filter visits correctly, and a test should lock that in.

In the template dispatch for "geozones", the branch that groups by zone loops over templ.additionalUids and calls GeoZonesEntrancesReport.getReportByZone once per zone. It passes time_geozone straight through. That value comes from the template's min_location parameter, which is in minutes. getReportByZone compares a visit's duration in seconds, so a setting of 5 acts as five seconds. Almost any visit passes the filter. The fix is to pass time_geozone * 60 at that call. I want to scale only at this call site and leave getReportByZone alone. Its seconds contract may be relied on by other callers, and that still needs a look. The by-object branch probably has its own handling, and I'll check whether it converts the same way.

To pin it down, I'll add a test that uses the existing fleet fixture. It creates two zones with a 300 m radius. The first, "Проезд", sits on a point of trip 1 where Truck1 spends about two minutes around 07:20. The second, "Стоянка", covers stop 2, which runs from 09:30 to 11:30. The test saves a template of type geozones for Truck1 with both zones, group_zones_by_obj set to "false" and min_location set to "5". The rows must contain the 15.03.2024 9:30:00 entrance and must not contain any 15.03.2024 7:2x entry. Both zones and the template are cleaned up in a finally block so other fixture tests stay unaffected.

One edge case: min_location set to "0" must still list everything, and multiplying by 60 keeps it at zero. The bounds check in getReportByZone, whether the comparison is strict or inclusive, is unchanged. A two-minute pass against a five-minute limit falls clearly on one side, so the test doesn't depend on it.